In the fiscal scenario tax calculation grid, the repeated-tax check is skipped for a line while it is still being entered. It should also run at that point, so the same tax type cannot be entered twice for one fiscal rule. A line must not be flagged as a duplicate of itself.

The handler takes the grid row's DataRowView, casts its Row to a calculo_impostoRow, and returns unless RowState is Added. A line still being typed in the grid is probably Detached, not yet in the table, so the check never runs for it. I'll let both Added and Detached rows through and leave already-saved rows (Unchanged, Modified) skipped, as they are today.

The query over dsCenarioFiscal.calculo_imposto matches on id_regra_fiscal and tipo_imposto. Once an Added row is in the table, that query can find the row itself and report a false duplicate. So I'll exclude the current row by reference (x != row) rather than compare ids, which may not be set yet for new rows. A test should check three cases: a detached row that repeats an existing rule and tax type is flagged; an added row that is unique is not flagged against itself; unchanged rows are still not checked.